Checking whether an OBS input exists reports it as missing whenever anything goes wrong. A dropped connection, a cancelled token or any OBS error is read as "no such source". Only OBS's actual "input not found" answer should mean absent, and every other failure should surface to the caller.

The existence check sends GetInputSettings for the source name and returns true. Its bare catch returns false for any exception at all, so socket failures, cancellation and unrelated OBS errors all look like an absent input. The caller then probably acts on a false "missing", for example by trying to create a source that already exists. SendRequestAsync throws an InvalidOperationException that carries only the comment text, so there is nothing reliable to tell the failures apart. Matching on the comment would be fragile.

I will have SendRequestAsync put the numeric status code from the response into the exception's Data under "code", using JsonUtil.GetInt. It still throws InvalidOperationException, so existing catches keep working. The check then uses an exception filter that returns false only when the code is 600, and everything else propagates. Comparing with as int? keeps a missing or non-int entry from matching. A test should show that code 600 yields false, and that another OBS error code, or a network failure, throws.